Capturing a web page into a document from the browser pane is unreliable. On a display scaled to something like 125%, the long screenshot comes out with parts of the page missing. The picture is inserted into Word, Excel or PowerPoint as a link to a temporary file, so it breaks once that file is gone. Each click on the menu button also leaves a menu behind, and the large page bitmap is never released. The capture should cover the whole page at any display scale, be embedded in the document, and release what it creates.

Today web2pic reads the page height and creates one Bitmap that is as wide as webView21 and GetDpiSize(totalHeight) tall. It then scrolls with window.scrollTo in steps of webView21.Height / GetDpiSize(1), capturing a preview at each step. The file is saved, inserted into whichever Office host is present, and then the local is set to null. The bitmap is never disposed, neither on success nor when an exception sends control to the catch. The menu handler builds a fresh ContextMenuStrip on every click, shows it, and never disposes it.

The missing strips come from the step size. scrollTo works in page pixels, while webView21.Height is in screen pixels. Dividing by GetDpiSize(1) is meant to give the scale factor, but for one pixel that is probably a rounded integer, so at 125% it is still 1. The step is then the full screen height, which is larger than the visible page height, and each step skips a band of content. At exact multiples like 200% it happens to work, which is likely why this went unnoticed. GetDpiSize(100) gives the scale as a percentage, e.g. 125, so webView21.Height * 100 / GetDpiSize(100) is the control's height in page pixels. I want that same expression in three places: the loop increment, the last-step test, and the back-off that lines the final capture up with the bottom of the page. If any of them stays on the old value, the last strip goes out of alignment. Integer division can still shave a pixel off the step, but that only overlaps captures slightly and never leaves a gap.

Insertion currently passes linkToFile true and saveWithDocument false to Word's InlineShapes.AddPicture, and msoTrue and msoFalse in the same positions to Excel's and PowerPoint's Shapes.AddPicture. The file is a temporary one, so the picture points at something that will disappear. I swap both flags in all three hosts so the image is embedded. I leave a comment saying why, so nobody flips them back to save space.

For the bitmap, I move the declaration above the try so the finally can see it. On success I dispose it after the toast and set it to null. The finally calls bitmap?.Dispose(), which releases it when an exception interrupted things after it was created, and does nothing when it was already disposed and nulled. The alternative, a using block, is awkward here because the bitmap is created partway through the try after the height calculation and awaits. The explicit null-then-finally pattern keeps the existing structure.

For the menu, I hook Closed and dispose it there. Disposing synchronously inside Closed, while the strip is still unwinding its own close, is risky, so I post the Dispose through the existing context so it runs after the event returns. Clicked items should already have run by then. I still need to check that tcaptureToDocumentAsPicture's handler does not touch cms after awaiting.

A test should set a fractional scale such as 125% and check that the successive scroll positions advance by the page-pixel height and reach the bottom with no gap. It should check that the inserted picture survives deleting the temp file. It should also check that the menu is disposed after it closes, and that a failure after the bitmap exists still hides the loading indicator without leaking the bitmap.